The plugin's resource namespace is misspelled as `Resourses` throughout the Datecs cash register plugin and its tests. Rename it to the correct spelling, `Resources`, so the code reads properly and new references stop copying the typo. Behaviour should stay exactly the same.

Right now every file that uses the localized strings imports `Brarovo.Front.Api.DatecsCashRegisterPlugin.Resourses`. The misspelling lives in the namespace itself, so fixing it in one place is not enough. The namespace declaration, probably in a resource designer file and its .resx setup, has to change together with every `using` directive that refers to it. Otherwise the build breaks with unresolved types. A type alias or a second namespace would keep the old spelling around, so I'd rather do a full rename.

This file only needs its import switched to `Resources`. Many other files need the same one-line swap: views, services, the cash register factory, and a test file. Some of them put the `using` inside the namespace block. I still need to check the embedded resource name in the project file and any string-based `ResourceManager` base name. A mismatch there would compile fine but fail to load strings at runtime. The existing tests already resolve messages through this namespace, so a clean build plus those tests should confirm the strings still load.